On the headquarters map, the front menu has a workshop button, but there is no way to log out. A player cannot make the device forget the account and have the game start again for a new player. The builder should give the front menu the game's logout.

The map builder, Map, currently builds two things on the headquarters map. It finds the front menu's WorkshopButton, gives it a UIButton, and wires it to send ShopToWorkshop to the map. Then it builds the mercenary bar from the map's MercenariesManager. Nothing attaches the logout behaviour, so the front menu has no working logout. I want the logout to sit beside the workshop button, so it belongs in this same method.

I'll fetch a child named "Logout" under creation.FrontMenu through the typed AroundBuilders.Child<LogoutButton>, and I'll do it before the mercenary bar, next to the other front-menu work. I still need to check that this typed overload attaches the component when it is missing, and that the front menu really has a child called "Logout". I'll also update the method's comment to list the logout.

The scripted play now runs a second account against the first. A test should probably pin down that pressing Logout clears the account and brings a new player's title screen back.